The element wrapper class in ESRI.Production.Engine exposes its COM properties only as paired get_/set_ methods: get_Name() and set_Name(...), get_Border(), get_DraftMode() and so on. C# callers on the class type cannot write element.Name or element.Border = b. They must call accessor methods or cast to one of the interfaces first. These members should appear as ordinary .NET properties, read-only where only a getter exists. Marshalling must not change. The result should match how the other wrapper classes in this namespace are being exposed.

Right now every COM property on this class is declared as one or two separate public virtual extern methods marked InternalCall. This covers GraphicsContainer, Object, Border, Background, Thumbnail, DraftMode, Shadow, Name, Type, AutoTransform, CustomProperty, ReferenceScale, AnchorPoint, SpatialReference, FixedAspectRatio and FixedSize. Each has a get_X and, where the interface allows it, a set_X. Marshalling attributes sit on the return value or on the setter's parameter: Interface for the object-valued ones, BStr for strings, Struct for the two VARIANT-valued ones, and a ComAliasName of OLE_HANDLE on the Thumbnail return. The explicit implementations such as IElement.Geometry and IElementProperties3.Name are already real properties. The result is that the class surface is half properties and half accessor methods.

To fix this, I make each pair one public virtual extern property, with the attributes moved onto the accessors. MethodImpl InternalCall goes on each accessor. A [return: MarshalAs(...)] goes on the getter and a [param: MarshalAs(...)] on the setter. The compiler emits the accessors as get_X and set_X, in getter-then-setter order, so the names that interface mapping resolves against do not change. The [In] on the old setter parameters goes away; for a by-value parameter that is the default direction anyway. Members that only had a getter stay read-only: Object, Thumbnail and FixedSize. The existing summary for FixedAspectRatio and FixedSize already says exactly that. Type gets both accessors, because both get_Type and set_Type exist today. Once the setter's parameter is the implicit value, the odd naming of the old set_Type parameter (Name) no longer reaches callers.

I looked at an alternative: keep the methods and add friendly non-extern properties that forward to them. That does not compile. A property Name generates get_Name and set_Name, which collide with the existing methods. Telling callers to cast to IElementProperties3 or IElement instead leaves the class surface awkward. It also does nothing for members like Border, Background, Shadow, DraftMode or FixedAspectRatio when a caller holds the class type. Converting in place is the only option that keeps a single set of members.

I need to watch a few edge cases. Thumbnail is a plain int carrying an OLE_HANDLE, so its ComAliasName must move with the getter. CustomProperty and Object must keep UnmanagedType.Struct, or the VARIANT conversion changes. Members that sit between the converted ones must keep their relative order. That includes DrawBackground, CanRotate, the explicit interface properties, and whatever follows FixedSize, such as Clone.

Other code has to move too. Any call site in the project that currently calls get_Border(), set_DraftMode(...) and the like on this class type will stop compiling and needs to switch to property syntax. I probably have to sweep the solution for these. The sibling wrappers in this namespace get the same treatment, so the style stays consistent across them. One example is the named-object class with ID, Name, Type and ParentID; another is the spatial-reference class with ID, Creator, Alias and Description.

A test should check the result through reflection. Each of these names should resolve to a PropertyInfo on the class with CanRead and CanWrite matching the old method pairs, and Object, Thumbnail and FixedSize should have no setter. The accessors should be virtual, named get_X and set_X, and carry MethodImplAttributes.InternalCall. The MarshalAs values on the return and parameter should match the ones above, and Thumbnail's return should still carry the OLE_HANDLE alias. The test should also confirm that the interface map for each implemented interface still binds to the same accessor methods.